The Db2Connector API has confusing names. Callers open and close a connection with Open2 and Close2. The call that starts a transaction when commit/rollback handling is on is named Disconnect. The read-committed setup goes through SetIsolationLevel. Anyone reading a task or a test has to guess what these calls really do. I want the connector used through plain Open and Close, and transaction start to read as what it is. Behaviour should stay the same, and the tests should use the same names.

Every database task and every test uses the same pattern: open the connector with Open2, and close it with Close2 in a finally block. In most tasks, a call to Disconnect follows the open whenever CommitRollback is not NONE; one task calls it when CommitRollback is not Commit, and another calls it unconditionally. One trace message right before that call reads "starting beginTransaction", so the name Disconnect clearly misdescribes the step. The same holds for SetIsolationLevel(IsolationLevel.ReadCommitted), which is probably just a transaction start at that level. I plan to give the connector the names Open and Close, and to route those call sites through a BeginTransaction, with an isolation-level overload for the read-committed case. I am choosing a rename over new aliases beside the old names. Keeping both would leave two entry points for the same thing and keep the misleading names in use. One thing still needs a look: whether Open or Close already exist on the connector or a base type with another meaning, because that would clash with or shadow the rename.

In this test file, the change is mechanical. QueryXmlHandsBackTheResultAsXml, the test that writes a small byte file, and the one that calls BuildProcedureCall with SPBuildOptions.DESTROY all switch to Open and Close. Each keeps its try/finally, so the connection is still closed and the temporary files are still deleted. The TestServer.Sql helper and the catalog-query test need the same update, as do any other Open2/Close2 callers in the project. The tests should show that open, query and close still work unchanged under the new names, including the DSNTPSMP_LOG check after the procedure is destroyed.